Two small spots in the studio library modal carry needless clutter. The station-ID title prefix is written as an interpolated string that interpolates nothing. The audition playback setup assigns the volume provider to a local and a field in one chained statement. Both should read plainly, with behaviour unchanged.

When building the jingle-interleaved playlist, the code tags the jingle title by concatenating onto `$"[Station ID] "`. The `$` prefix does nothing because there is no placeholder, so it only hints at a formatting step that isn't there. I'll drop the `$` and keep the literal exactly as it is, so the titles of the jingle clones stay byte-for-byte the same.

In the audition path, `var volumeSample = _auditionVolumeSample = new VolumeSampleProvider(...)` creates a local alias of the field and passes that alias to `_auditionOut.Init`. The field is what the volume slider probably adjusts while playback runs, so using it directly for `Init` makes clear that the slider and the output share one object. The local is used only in that `Init` call, so it can go. I'll keep `Volume = _auditionVolume` and the order of Init and Play. Nothing else needs changing. Existing tests on the playlist titles and on the audition volume should still pass without edits.